The comments in the mechanism cooldown model describe a protocol and wording the firmware no longer uses. They talk about `STATUS:` polls and a `cool=` key, about a server refusing a spin-up, and about a handover to tagging. The unit is now polled with `CAL?` and reports the cooldown under `CD`. Anyone reading the class to debug timer or Ready behaviour is pointed at the wrong command and the wrong key. The documentation should use the current command and key names and the current terms (unit, start, release), so the class reads correctly against today's firmware. Behaviour must not change.

`MechCalCooldown` turns firmware replies into a cooldown floor. `Observe` sets `_reported`, clears `_endAt` and `_lastLeft`, and sets `_readyAt` from `CooldownS` whenever that value is present. `ObserveRefusal` seeds the floor from the seconds carried in an `ERR:COOLDOWN` refusal. The remaining-time path trusts `_readyAt` once `_reported` is set. None of that logic is wrong. The problem is the prose around it. The class summary, the `_reported` and `FixedCooldown` docs and the inline comments refer to a `STATUS:` poll or a `cool=` key. They also speak of a "release-to-tagging" rule, of SecondsLeft freezing "once the firmware hands over to tagging", and of a "server" refusing a "spin-up". The firmware is now read through `CAL?` and reports the cooldown as `CD`. It is a unit, not a server, and the motor is simply released.

The fix is to rewrite those comments in place, not to rename members. `FixedCooldown`, `CooldownS` and the method names are still accurate, and renaming public members would spread churn into callers for no gain. I keep the meaning of each note and only swap the stale terms. `FixedCooldown` still means the firmware has proven it reports the cooldown, through the `CD` key or a refusal, and not that the `CAL?` poll succeeded. `_lastLeft` is still the source of "used", because SecondsLeft stops updating once the motor is released. The remark that `CD` is the same figure `ERR:COOLDOWN` uses stays, because it explains why the timer and Ready agree.

The same stale vocabulary shows up in the nearby files. Those files mention READ versus `E?`, the "EDIAG\r\n" preview wording, AppKit/SwiftUI/iOS consumers, a GPIO2 firmware, a DESIGN.md reference and a "4-stroke" channel list. They are being aligned alongside this one. I should check that the parser feeding `MechCalStatus.CooldownS` really keys on `CD`. It probably does, but the comment must match whatever that parser reads.

Since nothing executable changes, no new test is needed. Existing cooldown tests should pass untouched. If any test names or assertion messages mention `cool=` or STATUS, they are worth renaming for consistency.